Native calls into MuPDF are scattered across hand-written bindings that resolve some functions by their raw MuPDF names and skip the error-trapping wrappers the build's native library provides. We want every managed class to reach MuPDF 1.21.1 and the fz_try-wrapped helpers through one consistent set of entry points in the single shared library we link. Then failures surface as managed exceptions instead of aborting the process, and the bindings stay in one place.

The resource stack in this file pushes a dictionary by taking a reference with pdf_keep_obj. It allocates a pdf_resource_stack node with fz_calloc because native code walks the list and fz_free releases it. Pop builds a PdfDictionary wrapper before dropping the stack's reference and freeing the node, and Clear walks the list, dropping and freeing each node. All of these calls currently go through NativeMethods. The binding class is now MuPDFWrapper, which declares MuPDF's own names alongside the mupdfnative wrappers, all against the "mupdfnative" library. The buffer, string and Context classes move over to it as well. So the work here is a straight rename of the call sites. The keep/drop pairing, the order of calls and the GC.KeepAlive placement stay exactly as they are.

I keep calling the plain functions rather than inventing try-wrappers for them. Keep, drop and free don't throw in MuPDF. fz_calloc can throw on allocation failure, though, so I still need to check that MuPDFWrapper declares it, and whether it wants a guarded variant that returns null. I also have to confirm that pdf_keep_obj, pdf_drop_obj, fz_calloc and fz_free all exist there with matching signatures, and that NativeMethods has no remaining users. A test should push several dictionaries, pop them in LIFO order with the dictionaries still valid, and Clear a non-empty stack without leaking or double-freeing.